The pitch fan in the duel no longer builds against the renamed input and pitch enums. It still uses the old seat actions for the per-card keys and the old abstract pitch type, and both are gone now. The cards should show the right key for each slot on every seat. The noise-dependent pitch should keep its fixed sample seed in the preview, so what is shown does not shift before the throw.

PitchFan builds one PitchCard per slot up to Max. It labels each card with SeatKeys.Label(seat, SeatAction.PitchR + i), in the constructor for Seat.Solo and in SetSeat for the active seat. The preview path checks for PitchType.AbstractCurve with Seed 0 and swaps in a cached copy seeded with SampleSeed. The seat actions have been renamed: BatCards now uses RunLeft/RunRight, for example. The pitch-slot actions now probably start at Pitch1. PitchType is now the named enum (Recta … Bombita), and the noise-sampled type is Nudillo. So I keep the same arithmetic, base action plus slot index, but use Pitch1 as the base. That relies on the slot actions staying contiguous in SeatAction for Max entries, which I still need to confirm in the enum. Nudillo replaces AbstractCurve in the seeded-copy condition, and the caching by ReferenceEquals stays as it is.

I prefer offsetting from Pitch1 over an explicit lookup table because both call sites already use that shape. A table would be one more thing to keep in sync with the enum order. Worth a test: each seat's card i shows the label for Pitch1 + i, and changing seats updates all of them. A Nudillo flight with Seed 0 is shown with SampleSeed and leaves the original untouched. A nonzero seed, or any other type, is shown as-is.